Two failure paths in this remote service still check the response against an old, separately spelled status enum to decide whether a failure was an expired session. They should use the shared response status, so that an unauthorised reply is flagged to the error handler correctly.

Two methods report their own failures to `ExceptionHandler.HandleError` because they bypass `ExecuteAsync`. One handles a `result`; the other is a download that handles `responseData`. Each passes a flag that should be true when the session has expired. Today that flag compares `Status` against `ServiceResponseStatus.Unauthorised`. The `Status` on these objects is probably the `ResponseStatus` that `ResponseData` derives from its stored status code. If so, this comparison crosses two enum types and either fails to build or never matches. I will compare against `ResponseStatus.Unauthorized` directly rather than cast between the types, because a cast would hide any mismatch in their values.

The null-conditional call on the handler stays as it is, and successful calls still skip the handler entirely. I still need to confirm that a 401 code maps to `ResponseStatus.Unauthorized` in the status mapping. I also need to check that no other references to `ServiceResponseStatus` remain in the project. A test should send a 401 failure through both paths and expect the flag to be true. Any other failure should give false, and a success should not call the handler at all.